The signal search in the monitor control (jumping the left cursor to the next or previous level crossing of a signal) refers to model and control members by names that do not match what the model and the monitor control expose. The same mismatch is being cleaned up in the cursor, legend and splitter handlers. As a result the library does not line up with its own model and control vocabulary. I want the search to use the same names as the rest of the library, with its behaviour unchanged: forward and backward search, abort, skipping the current cursor spot, and the repaints after each outcome.

Right now the search method returns early if a search is already running. It also returns early if the signal index is past the display buffer's first dimension, or if the horizontal scrollbar is hidden. Otherwise it sets the searching flag, clears the abort flag, and loops. The display buffer is a ring. A local Sample helper turns a logical index into a physical one by adding DisplayBufferFillIndex + 1 and wrapping with a modulo over the buffer length. From the cursor pixel and StepSize it computes a cursor data index, clamped so it is at least 1 and at most length − 1, and a view start that is clamped at 0. It then walks backward or forward looking for a level crossing. A hit at the position the cursor already sits on is skipped. Every exit clears the flag, refetches the buffer and invalidates the signal panel and the host form, and every exit but abort also invalidates the cursor control: abort, start of data, end of data, or a match handed to ShowSearchResult.

The problem is the identifiers. The code reads the model through IsSearching, BufferLength and CursorPosition, and it repaints through monitorControl.CursorPanel. The model's actual members are the searching-in-progress flag, the display buffer length and the old cursor position. The control calls its cursor strip CursorCtrl, which the cursor mouse handlers already use. This same method already uses monitorControl.ChartCtrl and HScrollBar, so only these few names are out of step. The other handlers are being moved to ChartCtrl, ListViewLegend, SplitCtrl and the like in the same pass.

I could add forwarding properties on the model with the old names instead of touching the call sites. I'd rather not. The searching flag is a re-entrancy guard, and it only works if every reader and writer hits one field. Two names for the same state invite someone to back one of them with its own field later. The remembered cursor position has the same risk. Renaming the call sites keeps one name per piece of state, and it matches what the neighbouring handlers are doing.

Some details need care. The modulo in Sample, the upper clamp on cursorIndex, the start of viewStart and the forward loop bound must all use the same length, or the ring wrap and the bounds checks drift apart. The forward loop also still guards with data.GetUpperBound(1), so an oversized length would skip indices, not throw. I need to confirm that DisplayBufferLen really is the ring length of DisplayBuffer and not some file or total sample count. I also need to confirm that OldCursorPosition means "the last position the search landed on" everywhere it is read. ShowSearchResult writes it before moving the cursor, so the skip check compares against the previous hit. If some paint code reads that field with a different meaning, that needs a look.

Nothing in the control flow changes. The early returns stay, and so do the clamps, the crossing test via IsLevelCrossing, and the order of refetch and invalidations on each exit path. The other members this method calls should be checked against the model once the sweep is done: StepSize, SetLeftCursorPosition, FetchDataIntoDisplayBuffer, SignalPanel, and AbortSearching, which keeps its name. Any remaining reference to the old names in other files would show up at build time.

A test should drive a search on a synthetic ring buffer whose fill index is not at the end. It should check that forward and backward searches land on the expected pixel, and that a second search does not return the same pixel. It should also check that the searching flag is false after each of the four exits, and that a call made while the flag is set returns without moving the cursor.